The stocking-plan print filter's load code fills the fishing-ground and fish lists by hand. The other stocking filters carry the same block, copied almost line for line, so one fix to the queries or the list format has to be made in several places. These filters should fill their lists through one shared routine so they stay consistent, while the lists come out exactly as they do today.

Right now the Load handler of FiltrTiskZarybnovaciPlan builds its own Jet OLEDB connection string from AdresaDatabaze. It fills a DataTable from SELECT DISTINCT Cislo, Nazev FROM CiselnikReviru ORDER BY Cislo and adds "Cislo Nazev" strings to ComboBoxRevir. Then it fills a second table from CiselnikRybUlovky WHERE KodRyby > 0 ORDER BY KodRyby and adds Ryba values to ComboBoxRyba. FiltrTiskZarybnění and FiltrZarybnovaciPlan repeat the same block. Only FiltrZarybnovaciPlan explains the DISTINCT: a ground with several sub-grounds has one row for each.

I'll move the whole block into Module1 as a public sub that takes the two combo boxes as parameters and call it from all three Load handlers. That is simpler than a base form class, and the module already holds the other shared helpers. The DISTINCT comment moves with the query so every caller keeps that explanation. The order of the lists, the item format, the Items.Clear before filling, and ComboBoxDataZaRok being set first must all stay the same. The change is worth checking by opening each of the three filters and confirming that both lists match what they showed before, including that a ground with sub-grounds appears once and that fish with KodRyby 0 or less are left out.